The canvas classes expose their button-click streams and animation-completion streams typed as UniRx's own IObservable. They should use the standard .NET IObservable instead, so they fit the reactive library the project now builds against and callers can consume them as ordinary observables.

MonsterPictureCanvas spells out UniRx.IObservable<Unit> for OnClickPlayStage, OnClickBack and PlayHideAnimation. That only works if UniRx still ships its own interface. The project is probably moving to a UniRx build that relies on System.IObservable, which Observable.Create and the Subjects already produce, so the qualified name is now wrong. I'll import System at the top and write plain IObservable<Unit>. That is shorter than qualifying each use with System.IObservable, and it matches what I'm doing in StageNumberCanvas, InGameButtonCanvas and the other canvases. The catch is that with both System and UniRx imported, a bare IObservable compiles only if UniRx no longer declares one, so the package version still needs checking.

Behaviour should not change. The subjects and the Observable.Create body stay as they are. PlayHideAnimation still emits once and completes when its fade-out ends, and disposing the subscription still does not stop the tween. Every subscriber in other files has to accept the System type, so those call sites need a look.

A test should show that the project compiles and that clicking play or back emits on the matching stream. It should also show that the hide animation still signals exactly once.